The shape settings panel cannot be used before a drawing tool is attached to it. Ticking fill or border, or picking a fill or border colour, should be accepted and then used by the rectangle tool once it is chosen. Today these choices can fail instead. A colour button's swatch should also keep the button's current size and background colour when either changes. With the text tool, a blank or whitespace-only entry should place nothing, and the next text box should open empty, without the old text.

In SharpSettingPanl, every handler writes straight to this.sharpTool: the fill and border colour ForeColorChanged handlers, the two checkbox CheckedChanged handlers, and checkChecked. Until a tool is bound that field is null, so changing a choice early probably throws. The constructor that takes a SharpTool also sets the field directly, and its own comment says InitTool does not run there. That means a tool handed in at construction never receives the panel's current state. I could bind a placeholder tool when the panel is built, but that would only hide the problem. So I am guarding each write against null and making the constructor go through the Tool property, so the tool picks up the panel's choices. checkChecked still has to force chkBorder back on when both boxes end up unchecked, even with no tool bound.

The colour button and the text tool need their own fixes, which I still have to check in their code. The swatch bitmap, colorImage, should be rebuilt when the button's Size or BackColor changes. A blank text should not create a layer, and the shared text box should be cleared before it is reused.

The new test sets fill on, border off, fill blue and border red, all before choosing the rectangle tool. It then drags from (20,20) to (60,60) and checks that pixel (21,21) is blue. That shows the early choices reached the tool, with the fill drawn and no border. Next it resizes the fill button to 20×20, sets its background to yellow, and checks that colorImage matches the button's size and is yellow at (1,1). Added to the existing text test: type three spaces, click away, click again, then check that the box is visible and its text is empty.